Three drawing behaviours have no tests guarding them. A fade-out or wait of zero length should finish at once and leave the game free to pause. Setting a texture should not change which render target is being drawn to. With the renderer switched off through `MySpriteBatch.RENDERER_ACTIVE`, a sprite batch should draw nothing and print nothing to the error stream. Each needs a regression test.

The draw tests already cover timed fades and waits by stepping frames with `Frames(4)` and then checking `can_pause`. Nothing covers the zero-length case, and that is where an off-by-one most likely hides, since a fade may only reach its end value on the next frame. I want `fadeout(0)` to set `fadeAmount` to 255 right away. After one `Update`, `wait(0)` should then leave `can_pause` true. The other two behaviours also have no coverage: `SetTexture` must not silently reset the bound render target, and a `MySpriteBatch` with `RENDERER_ACTIVE` off must stay quiet. I only add tests here. Whether the graphics code already meets all three still needs checking against these tests.

The render-target test needs care. I create a small `RenderTarget2D` in a using block, bind it with `SetRenderTarget`, call `SetTexture` with the shared pixel, and read `GetRenderTargets` before resetting the target to null. Only then do I assert, so a failure cannot leave the target bound and break later tests. `Assert.Single` also checks that exactly one target is bound. For the renderer-off test, I redirect `Console.Error` to a `StringWriter`, run `Begin`, `Draw` and `End`, and restore both the flag and the writer in a finally block, because both are global and leaking either would break other tests. The test then asserts that the captured error text is empty.